The population overview panel's constructor and its labor-count refresh method are hard to follow because several locals have meaningless numbered names. There is a loop counter over the military uniforms, a pair of coordinates for placing labels, and the loop variable over labor skills. Anyone changing the layout or the default-uniform selection has to trace each use to work out what the value means. These locals should get names that say what they hold. Behaviour, layout and the on-screen text must stay exactly as they are now. This is part of the same readability cleanup going on in other GUI panels.

In this panel, the default-uniform combo box starts at an index read from the constant pool. The code then walks `military.Uniforms` with a counter called `num3`. When `military.DefaultUniform` matches an entry, it sets `comboBox.ItemIndex` to that counter plus a pooled offset and breaks out of the loop. Further down, `num4` and `num5` hold the left and top position. They first place `label7` level with `label.Top`. Then they are reset to pooled values and reused to stack one label per labor skill inside `laborPanel`, with the top advancing by each label's height. In the refresh method, `item2` is the skill being counted across faction members.

There is no bug to fix here. The need is purely readability. The names carry no meaning, and `num4`/`num5` are especially confusing because they are reused for two different containers. The existing comment explains that reset, but the variable names give no hint of what is being reset.

I will rename `num3` to `uniformIndex`, `num4` to `left`, `num5` to `top`, and `item2` to `skill`. I am keeping `left` and `top` as one reused pair rather than splitting them into separate variables for the panel and for `laborPanel`. Splitting would be a structural change, while the aim is only to relabel. The comment about the reset still reads correctly with the new names. I am also leaving `num6` and `num` in the labor loops alone for now. They are per-skill counters whose meaning is clear enough from nearby code, and I want this step small. `item` in the first skill loop stays as it is too.

I need to check scope carefully. `left` and `top` must not shadow or collide with properties of the containing `TabbedWindowPanel`. Inside the constructor, a local named `left` or `top` would hide any member of the same name. That hiding is harmless only if the method never means the member through an unqualified `Left` or `Top`. C# is case-sensitive, so `Left` and `Top` stay distinct from the lowercase locals. Still, I should confirm there is no existing lowercase local with those names in the method, because that would fail to compile. Likewise, `skill` must not clash with any other local in the refresh method.

Every use has to be renamed consistently. That covers the loop condition, the equality test against `DefaultUniform`, the item-index assignment, and the increment for the uniform counter. It also covers every read and write of the position pair, including the `top += label8.Height` accumulation. The pooled constants and their keys remain untouched, so values and ordering are the same as before. Other GUI files are getting the same kind of rename in parallel, such as `top`, `hasNoProfession`, `count` and `halfWidth`, so consistent naming across panels is worth keeping.

No behaviour change is intended, so a test should pin down the existing results. With a `DefaultUniform` matching the uniform at a given position, the combo box should select the same item index as before. With a null or non-matching default, it should keep the initial pooled index. The labor labels should keep their Left and Top values: `label7` level with `label`, and the per-skill rows stacked from the reset origin in `laborPanel`. The counts shown per skill should be unchanged.